Re-registering a singleton factory for a type that already has an instance (registered or resolved) does not take effect: Resolve keeps returning the old instance. Separately, TryResolve hides real factory failures by returning null. Replacing factories should work, and genuine factory errors should surface.

Today RegisterSingleton with a factory logs an "Overwriting" warning when the type already sits in _singletonServices or _singletonFactories. It stores the new factory but leaves the instance in place. Resolve probably checks instances first, so the old object keeps winning and the warning is misleading. The direct fix is to drop the cached instance from _singletonServices on every factory registration, so the next Resolve runs the new factory. Another route would be reordering Resolve to prefer factories, but that would rerun factories that have already been resolved, breaking singleton semantics. Removing the instance keeps one object per registration.

TryResolve catches every InvalidOperationException and returns null. That includes exceptions thrown inside a registered factory. I'll add a filter so only the not-registered case becomes null; when IsRegistered is true, the exception propagates. One edge case needs a look: whether IsRegistered could report true in a situation where Resolve still throws "not registered". Tests should cover three things. First, register an instance, resolve it, register a factory, and the new object comes back. Second, a throwing factory surfaces from TryResolve. Third, an unregistered type still yields null.